Every test class that drives the app repeats the same steps to return to launch state: unload the data tables, re-arm the database loader and set the first-lobby and first-Exos flags. Resetting the engine loop alone should give that launch state, so no test can miss a step.

Right now the StartTests, LobbyJobsTests, AdventureJobsTests and StoryJobsTests constructors all call EngineLoop.Reset() and then copy the same four lines: set DatabaseHelper.bInitDatabaseLoader to true, call DatabaseHelper.UnloadDatabase(), and set Root.IsFirstEnterToLobby and Root.IsFirstEnterToExos to true. StartTests and StoryJobsTests also unload the database again in Dispose. This duplication is fragile. Any new test class has to remember the full sequence, and leftover tables from one class can leak into the next.

I'll move that sequence into EngineLoop.Reset() itself, after its existing work, so it runs in the same order the constructors used. That file still needs a look to make sure nothing there conflicts. Then each constructor shrinks to a Reset call (plus PlayerPrefs.DeleteAll in StoryJobsTests), with the launch-state comment kept above it in StartTests. Dispose still calls Reset, so it unloads the database too. PlayerPrefs.DeleteAll and PvpArt.Clear stay per-test, since they aren't launch state. A test should show that after loading tables and entering the lobby, Reset leaves no tables loaded and both first-entry flags true.